Three Veleprodaja forms each lay out the same four header note fields themselves: "Osnov za fakturisanje", "Napomena o poreskom oslobađanju", "Napomena gore" and "Napomena dole". This file is the pro-forma (predračun) form. Each form repeats the positions, captions and the 120-character limit. The forms also repeat the header data bindings and the delete logic. The copies have already drifted in naming, for example NapomenaPDVTextBox here against NapomenaOPoreskomOslobadjanjuTextBox elsewhere. I want the note fields to be defined once and shared. Each form should still look and behave as it does now, with only the field width differing.

In its header panel, this form declares four named note text boxes. Each one is built with Dizajn.Polje, the left pair at x 6 and the right pair at x 388, on rows 46 and 88, all 370 wide. A loop then sets MaxLength to 120 on all four. The other two forms do the same thing with only the width and right-hand x changed (390/408 and 360/378). One of them adds autocomplete settings in the same loop. The duplication is the whole problem: a caption or limit change now means three edits that are easy to miss.

I am moving the construction into one Dizajn helper that takes the panel and the field width and returns the four boxes in a fixed order: osnov, PDV note, gore, dole. In this form nothing else refers to the individual boxes except the data binding. So I replace the four named fields with a single TextBox array, napomene, and hand it straight to a shared header-binding helper. That helper probably maps the array by index onto OsnovZaFakturisanje, NapomenaPDV, NapomenaGore and NapomenaDole. The other forms keep their named fields by unpacking the array, because their code uses those names elsewhere. The right-hand column's x has to come out of the width: 388 = 6 + 370 + 12, and the same spacing holds for 390 and 360. The helper has to compute it and keep the existing control names and 120-character limit.

The invoice form that adds autocomplete still loops over the returned array, so its behaviour stays the same. Tests or manual checks should confirm three things in each form: every box lands at its old position with its old caption, MaxLength is 120, and each box binds to the same column as before. The ordering contract between the creation helper and the binding helper is the part most likely to break silently.